The socket receive loops in EventProtocolCommunicator name their byte count `byteRecieved`, which is both misspelled and singular. Other names in the project are also inconsistent: a local starts with an uppercase letter, and a generic dictionary alias uses unclear type parameter names. The wanted outcome is conventional, correctly spelled identifiers that read clearly, with no change in behaviour.

In this receive routine, `_socket.Receive` reads up to 32768 bytes into `requestBytes`. The result goes into `byteRecieved`, which is used three ways. A zero value returns early. The value sets how many bytes the UTF-8 decoder turns into `requestChars`. It also controls the loop, which keeps receiving until the text ends with the "\0" terminator or the peer closes. The name is misspelled and reads as a single byte. I am renaming it to `bytesReceived` and leaving the logic alone. A pure rename is the point here, so I am not restructuring the loop even though the first receive and the loop body repeat each other. The rename has to reach every use: the initial assignment, the zero check, both `GetChars` calls, the `while` condition and the reassignment inside the loop. Otherwise the code will not compile.

The response-reading loop in the other communicator file has the same misspelled local and gets the same rename. While I'm at it, the property parser's `ValueAttrib` becomes camel-case `valueAttrib`. `Map<TA, TK>` becomes `Map<TKey, TValue>` to match `Dictionary`. Renaming type parameters does not affect callers. No new tests are needed; the existing receive and parse behaviour should simply stay the same.